The Dynamic helpers page test only checks that the heading renders. That says nothing about whether the page shows a dynamic control or whether the seeded sample text follows the visitor's chosen language. The test should prove both, in the default Farsi and after switching to English.

Today DynamicHelpersIndexOpens fetches /Dynamic/Helpers through Page and asserts only the "<h1>Dynamic helpers</h1>" heading. A broken Dy control or a broken language lookup would still pass. I want the test renamed to describe what it checks. It should also assert on the rendered button markup with the nan.svg image and the "OK" label, exact whitespace included, and on the Farsi seed text "لوروبکس" in the default response.

For the English half I drive the site the way a user does. I send GET /en with a Referer header, pick the SCKElang cookie out of Set-Cookie, and replay only its name=value part on a fresh request to the page. I don't fake the cookie by hand, so the test also covers the language switch. The English response must contain "Lorvebex" and must not contain the Farsi word, which rules out both languages leaking into one page. Using Single also catches the switch setting the cookie twice or not at all.